Three robustness problems in native device handling need fixing, with tests. First, searching assemblies for a native reader class fails outright if any one assembly has a type that cannot load, even when the wanted reader sits in a healthy assembly. Second, disposing a reader can dispose its owned device while a timed read is still running on it. Third, a native device whose library load or init fails leaks its pinned buffers and the loaded library. Each failure should be contained so the rest keeps working.

FindNativeReaderClass walks the assemblies from last to first and calls GetTypes on each. GetTypes throws ReflectionTypeLoadException when any type fails to load, and nothing catches it, so a single broken assembly ends the whole search. The exception carries the types that did load, with nulls for the failures. I'll catch it and search only the non-null entries, not skip the assembly, because the reader we want may live right beside the bad type. For the test I'll write a fake Assembly whose GetTypes throws that exception with a mix of a real type and a null. Listing it after the LINTag assembly means the reverse walk reaches it first, and the search must still find LINTagV1Reader.

In NativeDeviceReader's dispose path, the owned Device is disposed first and _timer second, so a callback already in Read can run against a device that is gone. Moving the timer dispose earlier isn't enough, because a plain Dispose doesn't wait for a running callback. I'll use the WaitHandle overload and block on it when it returns true. The test uses a slow fake device that flags Busy while in Read. It waits until a read has begun, then disposes and asserts the device never saw Dispose while busy.

In the NativeDevice constructor, the pinned GCHandles are allocated before the library load and Init, and a throw leaves them pinned along with the library, as the existing comment admits. I'll wrap the load and init in try/catch. The catch frees both handles, disposes _lib if it was set, and rethrows. That path probably needs a real native library to test, so I'll leave it out of these tests.